When calibration history is exported to CSV, rows are meant to go out by receiver number and then tool number, but receiver 10 comes out before receiver 2, as if the numbers were sorted as text. This should be numeric, whether every row is exported or only the checked ones. Otherwise users reading the file see the receivers in a confusing order.

Right now `Output` builds `calibrations` in two branches, one for all filtered rows and one for the checked ids. Both drop rows whose `TighteningToolNo` is 0 or less and map each entity through `Entity2Disp`. Only afterwards, when `ToCsvData` is called, is the sequence ordered by `RecvNo` and then `ToolNo`. At that point the ordering runs on the display objects. Their receiver number is probably text, so "10" sorts ahead of "2". I could parse the display value back to a number inside that final `OrderBy`, but that depends on how the display object formats it. The cleaner fix is to order the entities by their own `RecvNo` and `ToolNo` before `Entity2Disp`, and to do it in both branches so the checked-id export behaves the same way. The call to `ToCsvData` then just passes `calibrations` through, and I'll add a line to its comment saying what the row order is.

The filter on `TighteningToolNo` still runs first, so uncollected tools stay out. A test should seed receivers 10, 2 and 1, plus one row with no tightening tool. It should export with no checked ids and a semicolon format, then check the header from the resources and that the data rows come out as receiver 1, then 2, then 10, with the uncollected row left out.